Encryption and decryption failures are handled badly. If encryption fails because the source cannot be opened, the program deletes whatever file already sits at the destination, even one it never touched. It shows no message, and the window can stay in its "working" state. Decryption has no failure handling at all: a damaged or truncated .evlatia file makes it fail uncaught, leaving streams open and a partial output behind. Picking an encrypted file that another program has open also fails. Failures should show a message, close the files, restore the window, and never remove a file the run did not create.

Today the encrypt branch of actButton_Click declares fsIn and fsOut inside its try block. Its catch can see neither stream, so it can do only one thing: File.Delete(dest). That call runs even when the failure comes from opening the source. In that case fsOut was never created, and an older file at dest is destroyed for nothing. The catch also leaves the streams open, skips processEnded, and tells the user nothing. The decrypt branch has no try at all. Several fields come straight from the file and are trusted: the name length at offset 22, the chunk count at offset 6, and each chunk size p1. A negative or oversized name length, or a p1 larger than what remains, leads to a bad allocation or a read past the data. A negative chunk count goes into pBar.Maximum, which throws an exception right there because the value is below zero. Any such exception escapes with fsIn and fsOut still open and a partial dest on disk.

I want one cleanup path for both branches, taking fsIn, fsOut, dest and a message. Both streams are hoisted out of the try and start as null, so the catch knows how far the run got. The helper closes whatever is open. It deletes dest only when fsOut is non-null, meaning this run created or truncated that file. Then it calls processEnded so the cancel button hides and actButton comes back, and it shows the message. The encrypt catch reports "Encryption error!!!" and the decrypt catch reports "Decryption error!!!".

I could add a separate message box and return for each bad field, the way the header-size and signature checks already do. That would copy the close, delete and processEnded sequence several more times. Instead, the decrypt body moves inside a try. A bad name length throws InvalidDataException, and a chunk size beyond the remaining length throws EndOfStreamException. Both land in the shared catch. The name-length check requires the value to be non-negative, even (the name is read as two-byte chars) and no larger than fsIn.Length minus 26. The chunk check compares p1 against fsIn.Length minus startOfFilename, in both the loop and the last-chunk block. The existing paths for too-small files, wrong signatures, wrong passwords and cancellation keep their own messages and returns.

The function that reads the header when a source is picked opens the file with FileMode.Open only, which asks for write access. That fails when another reader has the file open, even though the function only reads. It should ask for FileAccess.Read. It also needs the same name-length check, returning "" after closing the stream instead of allocating from a bad length.

A smaller issue: when the password dialog is cancelled, both branches return without disposing pwd, so that return path should dispose it too. I should check that the System.IO exception types resolve with the file's current usings. Since FileStream is already used, they probably do.

Tests should pin down four things. First, with the source locked by a FileShare.None stream, encrypting to an existing name reports "Encryption error!!!" and leaves the older file's content unchanged. Second, a file with a valid signature, a negative chunk count and a short name reports "Decryption error!!!" and leaves no output file. Third, after that failure the cancel button is hidden and actButton is enabled again. Fourth, picking an encrypted file while another reader holds it open still fills in the destination name and switches the action to decrypt.